When several threads submit jobs to the hardware message handler at the same time, queued jobs can be lost or corrupted. Callers then hang or get wrong results. Concurrent submission has to work reliably: every job runs once, one at a time, and each caller gets its own result.

Callers add their task to WorkQueue on their own threads, and the worker thread takes tasks out with Dequeue. WorkQueue is a plain Queue<T>, which is not thread-safe. The existing comment already admits the problem. A concurrent Enqueue and Dequeue, or two Enqueues racing each other, can corrupt the queue's internal array and count. The likely result is a lost task, which leaves its caller waiting forever, or a duplicated or null dequeue. Swapping in ConcurrentQueue would be the obvious alternative, but the smallest change is to lock on WorkQueue around both operations. I keep the lock scope tight: only the Enqueue in the caller path and only the Dequeue in the worker loop. v.Start() and the synchronous run happen outside the lock, so a slow job never blocks new submissions.

For tests, I want many threads each submitting many jobs. The test should check that every caller finishes within a timeout, that no two jobs overlap, and that each caller gets back exactly its own result. Failures should still reach the caller and FatalError, and the queue should keep working afterwards.